When a platform self-update download is interrupted, the client should pick up the update package where it left off instead of fetching it again from the start. The first progress it reports should reflect the part already on disk, and the finished package must still pass verification and unpack correctly. This matters because the package can be large and connections drop.

The platform update job test publishes a client folder, has an older client find the newer release, and then runs PrepareAndLaunchUpdaterAsync. The run stops with an InvalidDataException because the test host is not zenrobex.exe. The test checks the reported phases and the unpacked files. It only covers a clean download, so nothing confirms that a partial update.7z in the staging folder is continued rather than thrown away. I want the test to pin that down. Before calling the service, I write the first half of the package archive to staging/<version>/update.7z, which is where the download lands. The rest of the run stays as it is.

The sharpest check is the first download progress report. It should be platform_download with a percent of half times 100 over the full length. I compute it with a long multiply and integer division, matching how I expect the service to report it, and that also covers archives of odd length. I index phases[1] because I expect one earlier report before the download starts; I need to confirm what that entry is. The existing assertions still matter after a resume: platform_verify reaching 100 and zenrobex.exe unpacking byte-for-byte show that the appended bytes joined the partial file correctly.